This class in the ProbeEndPoint namespace has accumulated small housekeeping problems that make it harder to read and that trip compiler and analyzer warnings. There is a misspelled region name, a local variable that is never used, a doubled semicolon, and local names that are misleading or misspelled, one of them being "execption". I'd like this tidied up so the code reads cleanly and builds with fewer warnings, with no change in behaviour.

The class has several small blemishes. The region header reads "Auto Proeprties". In the WebException handler, a `response1` is cast from `webResponse` and never used, which only produces an unused-variable warning. The retry path catches a WebException into a variable spelled `execption`. After authentication, a `JwtSecurityTokenHandler` is stored in a variable called `token`, even though the actual token ends up in `jwttoken`, so the names invite confusion. The return of `GetConfiguredDesktopDetailsResult` ends with a stray second semicolon. None of these affect runtime behaviour, but together they make the file noisier than it needs to be.

My plan is to fix each one in place. I'll correct the region spelling, rename the handler to `tokenHandler`, rename the retry catch variable to something descriptive such as `retryException`, delete the unused cast, and drop the extra semicolon. The retry catch currently uses `throw execption;`, which resets the stack trace, and a bare `throw` would be the idiomatic form. I'm keeping this to a pure rename, though, so the statement still rethrows the caught variable. Removing the cast is harmless because nothing reads `response1`, and `webResponse` is still used directly for the stream. Only local names, a region label, an unused local and a stray semicolon change, so nothing else in the project needs updating. The existing tests should pass unchanged, and a clean build with fewer warnings is the only thing to confirm.